Several helpers misbehave. The branch account lookup returns 0 whenever the database happens to return a row for another branch first, even when an exact-branch or all-branches (branch 0) row exists. Paragraph wrapping drops a word that is too long for an empty line, and its space-distribution step can land on the line's trailing space. The next-client counter is saved under the wrong default-entry key, so the allocated number is not kept. Client validation throws when TipoDocumento is blank instead of reporting the missing field. All of these should behave correctly.

The account lookup runs a query on ForcliCTB filtered by Tipo and Forcli and then looks only at the first row. If that row's Filial equals byFilial, or is 0 (valid for all branches), it gives the Conta; otherwise it gives 0. Without an ORDER BY, the row order is up to the server. If a row for some unrelated branch comes first, the answer is 0 even though a usable row exists. Keeping the single-row check and making the query order the rows is the smallest fix. I declare @Filial from byFilial and sort with a CASE: an exact match ranks 0, branch 0 ranks 1 and everything else ranks 2. An exact match then always wins over the generic row, and a first row of rank 2 really does mean there is no usable account. Looping over every row in C# would also work, but sorting keeps the existing logic and comment close to how they are now. The comment needs to say why looking only at the first row is enough.

In the wrapping routine, extra spaces are dealt out by searching for the next space from posicao, and the search starts over from insertPosition when none is found. Every line is built with a trailing space, so the search can find that final space and pad the end of the line, which does nothing visible. I treat a hit at lsbLinhaAtual.Length - 1 the same as -1, so the search starts over. One thing still needs a look: a one-word line whose only space is the trailing one. There the restarted search returns that same index, and I need to check that the existing handling after the restart deals with it without looping forever.

When the current line is empty and the next word still does not fit, the code shows a warning and moves on without stepping the index back. The word is therefore lost from the output. Losing text is worse than an overlong line, so after the warning I append that word with its trailing space to the line. It then stands alone, and the next word starts a new line. The comment should describe this new behaviour.

The next-client routine saves liProxCliente under "ClienteINCLUSAOCLIENTEFILIAL". That looks like a copy-paste slip. The key should be "ClientePROXIMOCLIENTE", which is probably the key read when the number is loaded, and I should confirm that by finding where it is read.

In validation, the condition calls Convert.ToInt32 on TipoDocumento before the blank check. Convert.ToInt32 turns a null string into 0, but an empty or whitespace string throws. Putting IsNullOrWhiteSpace first lets the short-circuit stop before the conversion. The tipoDocumento line has the same issue: null becomes "0", but "" or spaces trim to an empty string and throw. I give 0 whenever the value is blank.

Tests should cover several cases: a lookup where an other-branch row would sort first; a word longer than the line width; spaces being distributed into a line that ends with a space; the counter being read back after it is saved; and a client whose TipoDocumento is empty or only spaces, which should be reported as the "Tipo Documento" field rather than throwing.